The treasure-draw page sets and checks item ids using the bare numbers 10001 and 10002 to tell which currency pays for a draw. Shop, time-gift and valkyrja info screens do the same. These magic numbers are hard to read, easy to mistype, and scattered across files. Every place should refer to these two currencies by name, through one shared definition, so the code says what it means and can be changed in one place. Behaviour must stay exactly the same.

In ValkyrjaTreasurePage, OneDrawCostItemId and TenDrawCostItemId are set to 10002 when the draw's gbCost is positive, and to 10001 otherwise. ValkyrjaTreasureUnit then shows the countdown when the free draw is available, or when OneDrawCostItemId equals 10001. Nothing says what those ids are. ShopItemUnit, TimeGiftPage and ValkyrjaInfoPage repeat the same two literals. I will use ResourceItemId.Store for 10001 and ResourceItemId.Golds for 10002. The pairing follows the code: 10002 goes with gbCost and the gold cost model in ValkyrjaInfoPage. 10001 goes with the zbCost fallback.

I want named constants rather than a small lookup method. The ids are compared with == and passed to GameInfo.GetItemModeById and SubInfoCount, so plain integer constants fit without changing any signatures. The values must stay exactly 10001 and 10002, because the ids probably come from server or config data. I need to check how ResourceItemId is declared. If it is an enum, the comparisons and calls need int compatibility or casts, so a static class of const int is probably safer. After the change, I will grep for any remaining 10001 or 10002 literals. A test, or a quick manual check, should confirm three things: a draw with gbCost above zero still gets the gold id, a draw with zero gbCost still gets the store id, and the countdown still appears for store-priced single draws.